Several Excel print exports (SoupisPraciRenvevoSR, Controling_VyhodnoceniStaveb, SouhrRozpDorrivo, SoupisPraciPeldarex) are built as Windows Forms even though they only produce an Excel output and never show a window. They should work as plain export objects, and choosing these report types must still produce the same output for the top-level stage.

In the print dispatcher, each of these report branches walks the selected item up through Parent to the root, then constructs the matching TiskyExcel class and stores it in a local typed as Form. Nothing else uses that local, so the constructor probably does all the export work, and the form object is just created and dropped without being shown. The exporter classes are being changed to stop deriving from Form. Once that happens, the assignment to a Form variable here no longer compiles, so the call sites have to stop assuming that base type.

I could drop the local entirely, since a bare object creation is a valid statement in C#. Writing the concrete class name would also work. I prefer var because it keeps each branch the same shape and does not care what the exporter's base type becomes later. I still need to check the other TiskyExcel constructions elsewhere in this dispatcher and in the wider project for the same Form-typed pattern, and any code that treats these exporters as forms, for example by disposing or showing them. A test should confirm that each of these report types still exports for the root stage reached by the Parent walk, and that no window appears.